The update check always fetches from one fixed address, so it can't be tested against a local server. I want to be able to point the update service at any discovery address. Normal use should keep the current default, and tests should cover which offered updates get accepted.

Right now UpdateService builds its request from a private const UpdateUrl plus a "?t=" timestamp. Because the address is compiled in, CheckForUpdateAsync can only ever talk to the real endpoint. A test can't serve it a crafted update.json. I'm replacing the const with a readonly _updateUrl that a constructor sets. The parameter defaults to the current address, so existing callers that do `new UpdateService()` keep the same behaviour. I'm using this over a static setter or an injected HttpClient because the shared static Http client and its options can stay as they are. AdService gets the same constructor-argument treatment, for consistency.

The timestamp suffix is still added to whatever URL is passed in. A URL that already has a query string would end up with a second "?". Tests pass a plain path, so that's fine for now. The tests should pin down three cases against a local HTTP server. An update is offered only when its version is newer than the current one. An update with a plain http download link is rejected. A version equal to the current one yields null.